Several buttons on the activity screens do nothing when clicked. The activity hall cannot be closed, its arrows and rule button are dead, and the PvP page's hint, fights log, award icons and award preview never open or close. The new-server screen cannot be closed, and its rebate link and gift button do nothing. The Taiji board's award, rule and close buttons, and the cross-server hall's rankings, match view and boss award page, are also dead. Every one of these should work, and the sub-panels should start hidden until their button opens them, so players can reach the rules, awards and exits.

This file builds the activity prefabs by hand and wires their controls through small helpers: Button finds a named child and hooks a handler, and Cells, Label and Child find other named parts. Only part of each screen is wired today. The hall gets addCountBtn and clearCdBtn. The board gets RotateBtn. The cross-server hall gets WinTaskGetBtn, btn_rankawd and btn_weekawd on SingleContent, plus the rank-award group. Any control not passed through Button, and not given a handler on its onClick directly, has no handler, so clicking it does nothing. That is why the close buttons, arrows, rule buttons and award previews are all dead.

The fix is to wire each missing control to the handler the screen's class already has. The hall gets Btn_close, OnClicklastAct/OnClickNextAct, ShowRule, ClickTipsBtn, the log's OnClickCloseLog and the award icons' OnClickWuxunIcon/OnClickJingyanIcon. The new-server screen gets OnClosePanle, ChargeBackClick2 and OnClickGetGift. The board gets Onaward, OnOpenAward, OnCloseAward, OnClickBtnRemark, ShowRule and Close. The cross-server hall gets OpenRank, openmetchUI, OpenBossRankAwd, ShowKuafuBossRule and CloseBossRankAwd. Some names are odd, such as OnClickClerTime, pvpWward2 and logPanle. Their meaning is unclear, but they are the real field and method names, so I use them as they are.

The helper's lookup does not always fit. The arrows live under hall._Online, so I look them up there and not on the prefab root. The rebate link exists only on ChargeBackContent[0]. tipsBtn and urlLable are fields that are themselves the clickable objects, not named children, so I add a UIButton to them directly. I could wire every control against the prefab root, but a name like btn_close repeats in every sub-panel, so a root lookup would probably find the wrong one. Scoping each lookup to its panel avoids that.

The sub-panels need structure as well as handlers. A close button that deactivates rewardPanle, logPanle, itemAward or BossRankPanel only hides what sits under that panel. So I reparent each panel's pieces under it before deactivating it:
- rewardRank, NOrewardRank, rewardParent and rewardItem go under rewardPanle.
- logPvpParent goes under logPanle.
- EndItem goes under itemAward.
- bossAwdCtr goes under BossRankPanel.
- The two award-name labels go under wuxunInfo and jyinfo.
Order matters here: reparent first, then SetActive(false), so the panels start hidden with their contents. rewardItem is a row template, so it gets a TemplateReward with its level label and two cells and stays inactive for copying. MyRankReward gets two cells and BossDrop gets three.

The help tip that the rule buttons open also needs its own close button. It belongs to UIToolTipManager, not to any one screen, so I give it its own partial hook, TipsActivities. Its partial declaration and the place that calls it probably still need adding where the other hooks are declared and invoked. I need to check that.

The tests should pin down behaviour, not wiring. After clicking each screen's btn_close, the label dump should no longer contain that screen's path: Pad_ActivityHall/, Pad_NewServerActive/ and Pad_TaijiPan/. Closing the reward preview should drop every rewardPanle/ label. Closing the fights log should drop the log's row text, such as "You beat Bert". The scripted runs should also open the rule, the arrows, the award icons, the rankings, the match view and the boss award page, so that each handler is exercised and not just registered.